Several enums in the library use meaningless single-letter member names such as `CertificateVerificationOptions.A`, `AsnTag.M` and `SubjectIdentifierType.B`. Callers and tests are hard to read because nothing says what `A` verifies or what `M` tags. The members should carry descriptive names, for example `CertificateVerificationOptions.Default`, and every call site should use the new names.

In this test the signature checks on the attached, detached and tampered `SignedData` all call `Validate(true, CertificateVerificationOptions.A)`. The enum has one member, value 0, whose doc comment says the certificate and its chain are checked. That is the normal behaviour, so `Default` is the honest name. The same kind of rename is happening elsewhere: `AsnTag.M` becomes `Sequence`, `R` becomes `GeneralizedTime`, `SubjectIdentifierType` gets `IssuerAndSerialNumber` and `SubjectKeyIdentifier`, and `MimeLoadOptions.D` becomes `DoNotSplitParts`. This file only needs its three `Validate` call sites updated to `CertificateVerificationOptions.Default`.

The numeric values stay as they are, so encoded data and behaviour should not change. Only the identifiers move. The existing assertions should keep passing unchanged: the attached and detached signatures are valid, the forged content gives `SignatureNotValid`, and full validation reports `UntrustedRoot`. Tests that match key types by string, which now use names like "Rsa" and "Dsa", also need their literals updated. It is worth searching for any other `nameof` or string uses of the old names.